The audio processing unit can crash or misbehave when audio keeps arriving while it is being disposed or while its settings are being refreshed. Incoming frames can reach the echo filter and processor after they have been freed or while they are being rebuilt. Frame handling, refresh and disposal should not overlap, so the unit shuts down and reconfigures cleanly during live calls.

The class declares a `_sync` field but never initialises it, so any `lock (_sync)` on it throws instead of serialising anything. The data path, probably inside `OnDataReceived`, returns early when `!_started`, but it does not look at `_disposing`. The existing comment in Dispose says `_disposing` is set so a concurrent OnDataReceived skips processing, yet nothing on that path reads the flag. Refresh sets `_refreshing`, clears `_started` and rebuilds the echo filter settings with no mutual exclusion. Dispose frees `_echoFilter` and `_processor` while a frame may still be using them. So the flags are only advisory, and real overlap is possible.

I will initialise `_sync` with a new object and add `_disposing` to the early-return check. I will take the lock around the body of Refresh inside `NativeExceptions.Try`, around setting `_disposing` and disposing `_echoFilter`, and again around disposing `_processor`. I leave `_speakerSender` and `_remoteEcho` outside the lock, because disposing them may call back into this object, and holding the lock across that risks deadlock. This still needs checking. The data path probably already takes `_sync`, and that needs confirming too. A test should feed frames from another thread while calling Dispose or Refresh repeatedly, and check that nothing throws and no frame is processed once disposal starts.